In the write-completion handlers of the custom scale classes, the local that holds the parsed request handle is called `TransactionID`. That is the same name as the device group property it is compared with. A line such as `TransactionID == ISubGroupPCControlReset.DeviceGroup.TransactionID` is easy to misread, and the comments that talk about TransactionID become ambiguous. Other handlers use unrelated names for the same value, such as `note` and `value`. I want these locals named clearly and consistently, with behaviour unchanged, so the reset and retry logic can be reviewed without confusion.

Right now each completion callback parses `requestHandle.ToString()` into an int with `int.TryParse` and starts the result at 0. If the parse fails, the value stays 0. In the process-parameter and PC control reset handlers that local is named `TransactionID`. The reset handler then compares it to `ISubGroupPCControlReset.DeviceGroup.TransactionID` in two places. An exact match starts the system reset, either first time or as the retry with `PCControlReset(true)`. Anything else, including the 0 from a failed parse, takes the process reset path. Because the local and the property share a name, a reader can easily think the group's own ID is being compared with itself.

I'm renaming the local to `requestHandleValue`. That says what it is: the number recovered from the handle given to AsyncWrite. Sibling handlers are getting the same name, `note` in the calibration handler and `value` in the metering flag handler, so one name works across the classes. Other vague locals nearby, like `ss`, `self` and a write list called `listItemRead`, are worth tidying in the same pass.

This is a pure rename. Every use has to change together: the TryParse out argument, both comparisons, and the comment describing the fallback to 0. The block comment that says "exact match with TransactionID" still refers correctly to the group property and can stay. Nothing else in the handler changes, including the countdown stop order, the busy-flag clearing and the retry loop. A test should confirm that a handle equal to the group TransactionID still routes to the system reset, and that a non-numeric or different handle still routes to the process reset.